A touch that presses the move joystick also counts as a tap on the world. If an item lies under the joystick, pressing the joystick picks it up. Also, while the pause menu is open, taps still pick up items and drags still turn the camera. Neither should happen.

In TapController's loop over Input.touches, a touch is skipped only when MoveJoystick.IsPressed and its fingerId matches MoveJoystick.lastTouchId. That id is probably not set yet in the frame the press begins, so the first Began touch falls through, and the item under it is picked up. I will compare against MoveJoystick.uiItem.Touch.fingerId instead. That value comes from the tk2dUITouch the press was given, so it holds from the press on. There is also no pause check at all. I will skip every touch while TimeExtension.Paused is true, and that covers both clicks and turning.

In PlayerTests, I put a box with an OnPickupTrigger at the world point under the joystick press. I press the joystick with fingerId 5 and feed a matching Began touch through Host.SetTouches. After Run, the box must still be active. In MenuTests, I add a player and a doll. While paused, a tap and a move drag must leave the doll active and the camera's eulerAngles at zero. After Resume, a tap must pick the doll up.